Many test files build a register context by hand and write the starting stack pointer as the bare number 0x03007F00. They then assert that R13 comes back to that same number. The value is copied into PlayTests and several other suites. If the runtime's idea of where the game's stack starts ever moves, each copy must be found and edited, and any copy that is missed drifts without warning. The tests should take the stack start from the same single place the game code uses, so they follow it wherever it goes.

Right now every test that calls a routine through a fresh RecompContext sets R13 to the literal 0x03007F00 and often checks afterwards that R13 is back at 0x03007F00. The literal shows up in this file's interrupt-table test, the flash read test, the key input test and the program-byte test. It also appears in the NewContext helpers of MissingRoutineTests and RuntimeTests and throughout MendedRoutineTests. One mended-routine test also writes a return address straight to that address. All of these copies mean the same thing: the top of the game's stack. None of them is tied to how the runtime itself decides that value.

The need is one source of truth. The stack start belongs to the game and runtime setup, not to each test. I will point the tests at Game.StackPointer, the value the game side exposes for it. Before relying on it I still need to confirm that it holds the same address the tests assume today, so the assertions keep their present meaning. I also need to confirm that its type is uint. Several assertions compare against 0x03007F00u as a uint, and the tuple comparisons such as (0x4444u, Game.StackPointer) against (ctx.R4, ctx.R13) need matching element types to compile and compare cleanly.

The code suggests another approach: a private const in each test class, or in a shared test helper. I prefer not to do that. It still keeps a second copy of the number apart from the runtime, so the drift problem only shrinks. Reading the game's own value means a test checks that a routine restores exactly the stack the game would start from.

The replacement is mechanical but has to be complete. It covers every context initializer, every R13 assertion, both NewContext helpers, and the Memory.Write32 that stores the return address at the stack top in the mended-routine test. Other addresses stay literal, such as 0x02001000, 0x08001235 or 0x0202E744, because they are test fixtures and not the stack. A few asserted values are close to the stack but not equal to it. The comment about an SP four bytes too high is an example. Any such value should be written relative to the shared value, not as a new literal, and I will check the rest of that test for one.

The tests should pin down the same things as before, with the expected stack coming from the shared value. A routine called with R13 at the stack start must return with R13 unchanged. That holds for the interrupt wait, where ctx.R4 must also stay 0x4444, and for the flash read, where CopyOffset must be 0 and IsUnwinding false. It holds for sprintfStatic and the dungeon random routine as well. Afterwards I will search the test project for any remaining 0x03007F00 so no stray copy is left behind.